The .NET wrappers over the query COM interfaces pass every interface pointer that the COM side hands back as a `ref` argument. This covers expression factory results such as contains, matches, the comparison operators, exists, not, or, and, alwaysTrue, and also query getters and async result retrieval. The query interop interfaces are now declared with `out` parameters for those pointers, matching their COM meaning as pure outputs. The wrappers need to follow those declarations so the project builds again and the marshalling direction is correct. What each wrapper method returns to callers must stay the same.

Each method in this expression-factory wrapper works the same way. It logs entry if logging is on. Where the operation takes an object argument, such as a subquery, a value or one or two expressions, it turns that argument into a raw COM pointer with ComUtils.returnPureAsRequestedCOMInterface. It then calls the matching method on IPMSDataQueryExpressionFactoryRef and passes the interface GUIDs by ref. The resulting interface pointer comes back in returnValueIPMS, which is passed with `ref`. Last, it wraps that pointer through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as a "CPMSDataQueryExpression" and casts it to IDataQueryExpression.

The need comes from the interop declaration. IPMSDataQueryExpressionFactory is declared in the Ipms.DataAccess.Query namespace with its final parameter, the ppIDataQueryExpression pointer, as `out IntPtr` on every method. In C# the modifier at the call site has to match the declaration exactly, so `ref returnValueIPMS` no longer compiles against it. The change is also right in meaning. These are COM [out] pointer-to-pointer parameters, and with `ref` the marshaller treats the value as in/out and copies the caller's initial IntPtr across first. That is pointless and could confuse the callee.

The only fix the code points to is to change `ref` to `out` on the last argument at each of the twelve call sites: contains, matches, greaterEqual, greater, lessEqual, less, equals, exists, not, or, and, alwaysTrue. I keep the riid arguments as `ref ComUtils.…Guid`, because the declaration still takes `ref Guid` for those. The input pointers such as subqueryIn, valIn, expressionIn and the first and second expression pointers remain by-value IntPtr. I considered changing the interop declarations back to `ref`, since that would make the wrappers compile untouched, but it would keep the wrong in/out semantics. It would also conflict with the other query interfaces, which use `out` for their returned pointers in the same declaration. Following the declaration is the cleaner fix.

One edge case is definite assignment. With `out`, C# no longer requires returnValueIPMS to be initialized before the call, so any existing initialization becomes redundant but does no harm. I leave the local declarations alone. A second edge case is a failed call. If the COM method fails, the exception path already goes through the surrounding handler, so GetPureDotnetWrapperFor is never reached with an unset pointer. The wrapping and the cast are untouched, so callers still get an IDataQueryExpression or null exactly as before.

The same rule applies outside this file, and the companion wrappers need the same treatment. In IDataQueryExpressionMatchImpl, `matches` returns an int. In IDataQueryImpl, getExpression and getSortAttributes return pointers. IDataQueryItemsFactoryImpl calls createDataSortAttribute. The async evaluate wrapper's getTimedOutQueryResult has both a results pointer and a completed flag as outputs. ComUtils also needs the query GUID fields, such as IPMSDataQueryExpressionGuid and IPMSDataSortAttributeGuid, taken from these interface types. Other call sites across the project may still pass `ref`, and I will search for them, because the compiler will flag any that remain.

Mostly the build itself is the check. For a test, I would build a simple expression through the factory wrapper, for example an equals on a tag and value, then combine it with and, or and not. Each result should come back as a non-null IDataQueryExpression. It should also be usable as input to the next call, which proves that the returned pointer is marshalled into the wrapper correctly.